When a BendDuctFilter is handed to Revit's element picking through the ISelectionFilter interface, the base DuctFilter rules run instead of the bend-specific ones. Picking should apply the bend rules. Elements with no category should be rejected, not cause a crash.

BendDuctFilter declares AllowElement with `new`, so it hides DuctFilter's method rather than overriding it. Revit calls the filter through ISelectionFilter, and that interface slot is bound to DuctFilter's implementation. So the bend logic, which checks for OST_DuctFitting and casts to FamilyInstance, never runs during an actual pick. The doc comment says as much. The obvious fix would be to make the base method virtual and override it. That changes DuctFilter's contract and probably affects other derived filters, which still needs a look. Re-declaring ISelectionFilter on BendDuctFilter instead re-maps the interface to the public `new` AllowElement and leaves DuctFilter alone. AllowReference then binds to the inherited implementation, which I should confirm is still the behavior I want.

Once the bend code is reachable from picking, it sees every element under the cursor. Some elements have a null Category, and `e.Category.Id` would throw. I return false for those first. The comment needs rewording: the bend rules apply through a BendDuctFilter or ISelectionFilter reference, and the base rules apply only through a DuctFilter reference. A test should call AllowElement through an ISelectionFilter-typed variable and confirm the bend rules apply. It should also confirm that an element with no category is rejected and does not throw.